Several namespaces now live in FendeVan.Core instead of FendeVan.Shared: Infrastructure.Helpers, Models.Constants and the Tools namespaces. This report data provider still imports the old Shared locations, so it no longer resolves those types. It needs to point at the Core locations so the project builds again.

This data provider imports FendeVan.Shared.Infrastructure.Helpers, FendeVan.Shared.Models.Constants and FendeVan.Shared.Tools.Transformation. Those namespaces have probably moved into Core, because across the project the same imports are being switched to FendeVan.Core.Infrastructure.Helpers, FendeVan.Core.Models.Constants and FendeVan.Core.Tools.*. The Ninject namespaces are the exception: FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions stay in Shared, and the resolver interface itself now declares the Shared.Infrastructure.Ninject namespace. So I only retarget the three moved imports here and leave the two Ninject usings, log4net and the Core usings as they are. I'm not adding aliases or compatibility shims, because every consumer is being updated in one pass anyway.

I still need to check that each type this file uses from Transformation, Helpers and Constants exists under the new Core namespace with the same name. I also need to check that nothing now clashes with types already reached through FendeVan.Core.Models or other Core usings. Beyond that, a build of the whole solution is the real check. There is no behaviour change to test.